When creating a provider inside a transaction that is later rolled back, the manager's group list still shows the group that was rolled back. Likewise, deleting the last provider of a group removes the group from the store, but the cached group descriptions keep it. The cached views should match the store after rollback and after such a delete.

Right now, the create path registers its undo refreshes only after the store operations, and it pushes InitNortaVioviderDescriptions twice. InitGroupDescriptions is never pushed, so a rollback never refreshes group descriptions. The undo steps also sit above the entity-deletion steps, so they probably run before those deletions and refresh from a store that still holds the new group and provider. The fix is to push both refreshes, one for providers and one for groups, before the group is created. Undo runs in reverse order, so the refreshes then run last, after the group and provider are deleted. In the delete path, when the removed provider was the group's only member, the group is deleted from the store but InitGroupDescriptions is never called. I'll call it right after that group deletion.

A test should create inside a disposed transaction without commit and assert that both NortaVioviderGroups and NortaVioviderDescriptions are empty. It should also create a provider then delete it, and assert that both the groups and GroupsDescription are empty.